The service registration code has small style blemishes. One service registration call is split across two lines for no reason, and the initialize action is indented one space too far. I want it to read consistently with the neighbouring registrations. This is part of a wider tidy-up of the UTCInterface code, with no change in behaviour intended.

In the registration block, every service is registered with a single `this.RegisterService<...>()` call per line. The exception is `CommandActivationService`, whose call is broken after `this`. Further down, `this.AddInitializeAction(() =>` carries one extra leading space, so it does not line up with the block it sits in. Neither problem affects what runs. They only make the file look uneven and add noise to later reviews. I'll join the split call onto one line and fix the indentation. I'm not reordering the registrations or touching the singleton or mapper setup, because the goal is cosmetic.

The same sweep also makes small cleanups in other files of the project. These include fully qualified `Thread.Sleep` and attribute names, a redundant null check, a needless cast, and pointless temporaries. All of these should preserve behaviour too. No new test is needed for this file. The existing build and startup should still register the same services in the same order, and that is what I'd confirm.